Opening the import dialog before a folder has been picked fails, because the file listing is asked to browse an empty folder path and throws. Before a folder is chosen, the listing should simply come back empty so the dialog stays usable.

BrowseFiles splits the filter on '|', trims each pattern, and passes every pattern with the folder to Directory.GetFiles, recursing or not depending on subfolders. When folder is null or empty, GetFiles throws an argument error. That is probably what happens when a dialog lists files before the user has chosen a folder. The error is not caught by any handler, so it reaches the new Application.ThreadException hook, which shows it as a message box. The dialog still carries on, but the user sees an error just for opening it.

I will return an empty list straight away when string.IsNullOrEmpty(folder) is true, before any pattern is split. I prefer this over a guard in each caller, because "no folder means no files" belongs to the listing itself. I also update the summary to say so. Whitespace-only paths and folders that do not exist still throw as before. A test should check that null and "" each give an empty list without touching the disk, and that a real folder is listed as it was.